The story-runner test setup is incomplete compared with the endless one. Its fox collision node lacks the collision-handling component that the endless setup has. Tests also have no way to place scenery that the story runner looks up when it starts. Power-up tests on the story stage need both, so they can exercise pickups like the shield.

Today the collision node ("Collision_Node" under the fox, on layer 8, with a CharacterController) is built in shared code. FoxChocaCon, though, is only added later in the endless setup, right after AnimationFoxUnl is switched off. So a story fox from StoryFox has no FoxChocaCon on its node. Collisions and pickups that depend on it probably do nothing there. I'll add it once, where the node is built, so both runners get it. I must also drop it from the endless path, or the endless fox would carry two copies.

StoryFox calls Score() and then Common() before the runner's Start. Anything the runner finds at start has to exist before that point. Rather than add a second method or make every caller build scenery, I'll give StoryFox an optional Action that runs between Score() and Common(). Existing calls with no arguments behave as they do now. The story shield test should pin this down: picking up the shield sets escudo, shows the shield, and clears it after the timed run.